Excel imports break in several ways that depend on the data or on the server's regional settings. An empty header cell crashes the header check when it should be reported as the column name expected there, for example "Se esperaba Bkg# como nombre de la columna 2.". Columns that use a custom date format are never passed to the stored procedure. Large integers lose precision. Serial dates, and decimals written into SQL text, change with the current culture. Imports should report missing headers cleanly and send the same, correct values whatever the culture.

Both header checks, for the fixed first row and for a given `filaCabeceras`, first test whether the cell is empty by calling `archivoXls.GetCellValue(...).ToString().Trim()`. An empty cell probably comes back as null, so `ToString()` throws before the code can log the expected name. I'll route only the emptiness test through `getFlexString(archivoXls, fila, columna)`. I still need to confirm that it returns a trimmed empty string for a null cell. The `Contains` comparison on the other side of the `||` only runs when the cell is non-empty, so it can keep its direct read.

In the parameter-building method, when a column has `strFormatoFechaOpcional`, the branch parses the cell with `DateTime.ParseExact` and builds `strRetornoPreSql`. It never calls `ParamAdd`, so the parameter is missing and only the error path does anything. I'll add a `ParamAdd` call with the parsed `DateTime` inside the same `try`. A cell that doesn't match the format still falls into the existing `catch`. The value is parsed twice. That is a small cost, and it keeps the change close to the existing statement. The comment above the branch needs to describe the new behaviour.

For `tInt` the code parses a `long` and then casts it to `float`. That loses precision above about 16,777,216, which matters for order or container numbers. I'll cast to `double` instead. It is exact far beyond that range, although its text form keeps only 15 significant digits, so the comment should say that rather than claim it is exact for every long. I could pass the long directly, but I don't know how `ParamAdd` handles that type. The double cast is the narrower fix, and `ParamAdd` probably needs a look to confirm that.

Serial Excel dates are built from `DateTime.Parse("30/12/1899")`. That only works under a day-first culture, and on a month-first server it probably throws, so every date would drop into the error path. I'll use `new DateTime(1899, 12, 30)` in both the parameter method and the pre-SQL method, so the epoch is fixed. `AddDays` on the parsed double keeps fractional days, so 45000.5 still lands at noon.

The pre-SQL method renders `tFloat` and `fDouble` with plain `ToString()`. Under a comma-decimal culture that writes "1,5" into SQL text, which breaks the statement or splits the value. I'll use `CultureInfo.InvariantCulture` for both. The `tInt` case there formats a `long`, which has no decimal separator, so I'll leave the code as it is and fix the comment so it no longer warns about a comma separator. Input parsing still uses the current culture. That is how the cells are read today, and I'm not changing it here.

The test should pin down the header case. Post a sheet whose second header cell is null between "Clp Nbr" and "SHIPPER", run `OrdenSalida_FH_IXROVEL_CLP`, and assert that it returns false and logs "Se esperaba Bkg# como nombre de la columna 2.". Further tests would be worth adding if the fixtures allow them. One would check that a custom-format date column reaches its parameter. One would check that a large integer arrives unchanged. One would check that serial dates and decimals come out the same under a month-first, comma-decimal culture.